Tests look up a player's character by account name with a long, repeated chain through server state. It is noisy, easy to get subtly different (Single in some places, First in others), and clutters the assertions. I want one short, shared way for tests to get an account's character.

Right now the market tests, and the setting tests too, reach into game.Server.State, call FindAccount with a username, take its user_id, pass that to CharactersOf, and then call Single() or First(). The same chain is copied into several tests. The copies already disagree on Single versus First, so a test could quietly pass even when an account has more than one character. I'll add a helper on the test game object, CharacterOf(username), and switch every call site to it. That gives one place that decides how to resolve a character. A shared static utility would also work, but hanging it off game keeps the call site short and already has the server state at hand.

Some call sites sit inside lock (game.Server.State), so the helper must not take that lock again in a way that changes behaviour. C# locks are reentrant on the same thread, so nesting is fine either way. I should check whether the helper ought to lock when it is called outside a lock. I also need to decide whether it uses Single or First. Single is stricter and better fits a test fixture where each account has one character. The remaining files that repeat the pattern probably need the same swap. The existing assertions on gold, inventory and stats should keep passing unchanged.